The dashboard's user-settings storage only works against SQL Server, but the database behind it is moving to MySQL. Reading and saving per-user settings, setting groups and setting definitions should run against a MySQL database reached through the existing "ConnectionString" entry in the application config. Behaviour should stay as it is today. A missing user is still rejected before any write. A setting saved with or without a link guid is still stored the same way, and ids still come from the caller. Otherwise the dashboard cannot keep user preferences once SQL Server is gone.

Right now this repository is tied to SQL Server from top to bottom. GetOpenedConnection builds a SqlConnection from the "ConnectionString" config entry. The private GetUserByUserName helper takes a SqlConnection and passes it to the AdoNetManager lookup. The update, insert, setting, and settings-group methods all build SqlCommand objects with System.Data.SqlClient parameters. The history timestamp is typed as SqlDbType.DateTime. Nothing here can talk to MySQL, so the need is simply a provider change.

I want to keep the existing ADO.NET shape and swap each provider type for its MySQL counterpart: MySqlConnection, MySqlCommand, MySqlParameter and MySqlDbType.DateTime from MySqlConnector. I could rewrite everything against the DbConnection/DbCommand base classes so the provider becomes pluggable. But the AdoNetManager helpers take the concrete connection type in their signatures, so those would have to be reworked too. A one-to-one swap keeps each method's logic line for line the same, which makes review easy. I keep the fully qualified parameter-construction style the file already uses. The `using` line changes to MySqlConnector so the short type names resolve.

Several behaviours must survive, and I should check each one. In the update path the guid parameter is always present. It holds the guid's string form when a value exists and DBNull otherwise, so both statements see the same parameter set. On the MySQL side the string form fits a character column, but the guid column type still needs a look. The insert path keeps DBNull for the missing guid and keeps DateTime.Now as a local time, not UTC. The affected-row count from the update is still ignored, and GetUserByUserName still throws ArgumentException before any SQL runs. Parameter names stay without a prefix ("user_id", "guid" and so on), except "@hst_datetime". I expect MySqlConnector to match them against @-style markers in the statement text, but I should confirm that with the actual resource SQL.

Much of the real work is outside this file. The Resources statements (UpdateUserSettingValue, UpdateUserSettingLinkValue, InsertUserSettingValue, InsertUserSetting, GetUserSettingsGroup, InsertNewUserSettingsGroup, UserByUserName, InsertUser) probably contain T-SQL syntax. Square-bracket identifiers or TOP would have to become MySQL syntax. The AdoNetManager class has to accept a MySqlConnection in GetUserByUserName, CreateNewUser and GetUserSettingsByUserIdOrGuid. CreateNewUser reads the new id with "SELECT @@IDENTITY", which I believe MySQL accepts as a synonym for the last insert id. I should still verify it on the same connection. The stored-procedure streaming helper needs MySqlParameter and a CALL statement instead of exec. The config connection string must be rewritten in MySQL format, and the project needs the MySqlConnector package.

There are also MySQL-specific edges to watch. The stream helper reads with SequentialAccess, and that should still behave with a MySqlDataReader. MySQL DATETIME drops fractional seconds unless the column declares precision, so stored timestamps may be truncated. Caller-supplied ids in InsertUserSetting and InsertNewUserSettingsGroup still need the database to reject duplicates. That depends on the new schema keeping its primary keys.

Tests should run against a real MySQL instance. They should insert and then update a setting value both with and without a guid, and check that the guid column holds the string form or NULL. They should confirm that an unknown user name throws ArgumentException on both update and insert, and that no row is written. An update that matches nothing should complete without error. The timestamp round-trip should be checked, along with duplicate-id rejection for settings and groups and the group lookup by id. A new user created through CreateNewUser should come back with a non-zero id.